In the connection-closed handler, the local flag that records whether the connection was already marked Closed is named assertLogIt. The name reads as "should log", which is the opposite of what it holds, so the !assertLogIt check is easy to misread. The code should say what it means without any change in behaviour. The comment near timerMemUsage_Tick in the same file should also describe the timer accurately.

The handler starts the flag as false. When ConnectionLogManager.Enabled is set, it looks up the connection view with FindConnectionView and sets the flag to true if that view's Status is already ConnectionStatus.Closed. After ConnectionClosed returns a non-null view, the close is logged, and triggers are checked, only when the flag is false. The comment above explains this correctly, but the name assertLogIt suggests the reverse, so anyone reading "if (!assertLogIt)" has to stop and work it out. I'll rename it to alreadyClosed and leave the logic untouched. That includes the case where logging is disabled, the flag stays false, and triggers still run. I'm not inverting the boolean to something like logIt, because that would mean rewriting the condition and risks changing behaviour.

The memory-usage comment says the timer restarts "if it is enabled". The restart is tied to ShowMemUsage, so the comment should say "while ShowMemUsage is set". The tick handler probably checks that option, but I should confirm it. No test changes are needed beyond confirming that a duplicate Closed event is still neither logged nor checked against triggers.